In the background layer manager, the movement methods angleMove, cameraMove and updateScene each take a float named `i`. That name reads like a loop index, and in cameraMove it sits right next to a real loop counter `j`. A reader can easily mistake the per-frame horizontal offset for a counter when checking the scene-wrapping comparisons or the parallax math. I want this parameter to have a name that says what it is, a signed horizontal movement amount, in all three methods. Behaviour must stay exactly the same.

Today angleMove, cameraMove and updateScene all receive a float called `i`. It is the horizontal amount to shift by this call. angleMove subtracts it from AngleManager.anglePosition and moveDistance and sets Map_Move_X to 0. cameraMove passes it to updateScene and subtracts it from the camera transform, bgTransform and AngleManager.anglePosition. It moves each GameBgs2 entry by `i * 3 / 10` for parallax, stores it in Map_Move_X and subtracts it from Map_Move_Distance and moveDistance. updateScene uses its sign to pick a direction, `< 0` for moving left and `> 0` for moving right. It then compares camTransform.position.x minus the value against `comeScene * 11.36f` and against the Layer2Transform position to decide when to advance or roll back comeScene and layer2Scene.

The problem is only the name. By convention `i` is an integer loop index. In cameraMove the body also contains `for (int j = 0; j < GameBgs2.Length; j++)`, so `i` and `j` look like a pair of counters. That hides the fact that `i` is a signed distance whose sign carries meaning in updateScene. Anyone checking the direction branches or the `- i` in the boundary tests has to stop and work out what `i` is.

I'll rename the parameter to `step` in all three methods and update every use inside them. `step` is short, fits a per-call movement amount, and reads well in expressions like `position.x - step` and `step * 3 / 10`. I considered a longer name such as `deltaX`, but the methods only ever move along x and the wrapped lines are already long, so `step` keeps them readable. I'm not adding a comment or doc string for now. The name alone should carry the meaning, and the existing Chinese comments already label the left/right branches.

This is a pure rename of a method parameter, so the compiled logic is the same. Every arithmetic expression, comparison and sign check keeps its form, with only the identifier changed. The loop variable `j` in cameraMove stays as it is, and so do the methods' names and signatures apart from the parameter name. noMove takes no argument and needs nothing.

Callers pass the argument by position, so they probably need no change. In C# a parameter rename only breaks call sites that use the named-argument form `i:`. I'll still search the project for any such call to these three methods before finishing. All three are private, so any caller has to be inside this class, which keeps that search small. I'll also check that no local inside these methods is already called `step`, since that would clash with the new parameter name.

Because behaviour is unchanged, no test needs to change. If I wanted one, it would drive cameraMove with a negative and a positive value across the 11.36f boundary. It would then check that comeScene and layer2Scene advance or roll back as before, that Map_Move_X equals the value passed in, and that Map_Move_Distance and moveDistance fall by that amount. Running that before and after the rename should give identical results.